Comments in the backend tests, and in the command handler files, point to other projects by bare numbers such as "032", "064" and "016". Readers cannot tell which project each number means without a lookup. These references should name the project itself, for example VellaLioTaxesSharedRenverelNet, VellaLioInfrastructure and VellaLioTaxesBase, so each test's or handler's source is clear at a glance.

In this test file, each test carries a leading comment that says where the tested behaviour comes from. The comment starts with a number. "032" sits on NamedPipeCommandIsAnswered and NamedPipeCommandNotAnsweredInTimeTimesOut. "064" sits on ResultGathersMessagesAndTellsErrors, and "016" sits on InvoiceTypesAreClassified. The handler headers for ID_ComandoRegistroAlta, ID_ComandoRequerimiento, ID_ComandoRegistroEventos and ID_ComandoProcess also say the DTOs are "in 032". The numbers only make sense with an outside mapping. The usings in those handlers already name VellaLio.Taxes.SharedRenverelNet, which supports reading 032 as VellaLioTaxesSharedRenverelNet. 064 maps to VellaLioInfrastructure and 016 to VellaLioTaxesBase.

I will swap each number for the project name and keep the rest of every comment word for word. That way the rename is the only change, and no code or test behaviour is touched. The change has to be applied the same way in the handler headers and in any other file that uses the numeric form, and those files still need a search for remaining "032", "064" and "016" references. Nothing here changes what runs, so no new test is needed. The existing tests should still build and pass unchanged.